The map scene still sends its scene switches, popups, touch gating and notification registration through the old main controller. Everything else now goes through a single persistent controller, so the map is the odd one out: it does not build against that controller and cannot run under the headless host that drives the game from the console. The map should behave exactly as it does today. The intro locks and unlocks touch, the buttons open their scenes and popups, the store opens, and notifications register once. It should use the same controller as the rest of the game.

Right now GameMapSceneManager reaches the app controller through MainController in fifteen places. The intro coroutine sets MainController.Instance.TouchEnable to false before the camera moves and back to true after the last one-second move. The first-run path calls MainController.PluginManager.RegisterNotifications once, guarded by IsRegisterNotifications. The leaderboard check shows "RankPopup". OnButtonClickWithButtonName enters Dressup, Contest, Hairsalon, Makeup and DIY through MainController.EnterScene and shows "ProfilePopup". The store button calls Instance.ShowMainStorePopup. The guide coroutines enter DIY, DressupDesigner and Contest, and the rate-us path shows "Panel_RateUSPop" after a 0.2-second wait.

The need comes from the new persistent controller, TallenorMainController, in the ZenmeNia namespace. It now owns scene switching, popups, the touch gate, the back key, and the plugin, ads, finger and UI-camera services. The console host registers the map scene by calling TallenorMainController.GetSceneName and loads GameMapSceneManager into it. So this manager has to talk to that class and not to the old one. As long as it keeps calling MainController, it is probably bound to a controller the host never creates, or to one that no longer exists.

The code suggests another route: keep a thin MainController that forwards to the new class, and leave this file alone. I don't want that. A forwarder is a second entry point that can drift, and it hides which controller owns the touch flag and the popup stack. A direct rename in every call site keeps the manager's behaviour the same and leaves one obvious owner. I will rename member for member. Instance-level calls stay on Instance (TouchEnable, ShowMainStorePopup), and the static ones (PluginManager, EnterScene, ShowPopup) stay static. I still need to confirm that EnterScene and ShowPopup are declared static on the new class and take the same TallenorSceneID and IModalMaskType arguments, and that ShowMainStorePopup exists as an instance method with the position-and-store-id signature. The file will also need ZenmeNia in scope if it doesn't already import it.

Two behaviour details need care. The new TouchEnable getter returns the stored flag only while sceneSwitchControl is null. Turning touch back on after the intro's final camera move will therefore not re-enable input during a scene switch. That is probably fine, but the tail of the intro should not depend on reading the flag back. Instance also creates a GameObject lazily if none exists, so setting TouchEnable at the start of the intro works even before the controller's own Awake has run elsewhere. Awake destroys any duplicate, so no second controller lingers.

Other map-related files and the guide or popup helpers may still reference MainController. They need the same pass. That is a search over the project, not something this one file can settle. RankPopupControl.Create and base.OnButtonClickWithButtonName are untouched here, but the base class probably has its own controller calls to check.

A test through the console host should pin down the following. Loading the map with the intro unfinished leaves touch disabled until the final camera move, then enabled. Pressing each map button enters the matching scene, and Profile opens its popup. The store button opens the store popup. RegisterNotifications fires only on the first qualifying entry. Completing an order shows the rate-us popup once and sets IsGameShowedRateUs.